Converting a Cartesian point to cylindrical or spherical coordinates gives the wrong azimuthal angle for points with negative x: the angle is off by π. Points on the y-axis (x = 0) get ±π/2 or NaN. The angle should be correct in every quadrant so that converting back reproduces the original point.

Both FromCartesianToCylindrical and FromCartesianToSpherical compute the azimuth as Math.Atan(y/x). Atan only returns values in (-π/2, π/2), so it cannot tell (x, y) apart from (-x, -y). Any point with x < 0 therefore lands in the opposite quadrant. When x is 0, y/x becomes ±infinity, which gives ±π/2, or NaN when y is also 0. Math.Atan2(y, x) keeps the sign of each argument, returns the full range, and handles x = 0 without dividing. I could instead check the sign of x and add π myself, but that repeats what Atan2 already does and still needs special handling for zero.

Both theta and thetas need the same fix. The range becomes (-π, π], not [0, 2π), so the inverse conversions and any callers that assume a non-negative angle probably need a look. The NaN for phi at the origin is a separate issue that stays as it is. Tests should cover points in all four quadrants, points on the positive and negative y-axis, and the negative x-axis, and should check that converting there and back returns the same point.